The dialog forms (the route properties dialog, DefaultDialog and the dialogs built on it) each carry their own copy of the designer's boilerplate components container and Dispose override. This duplication adds noise and maintenance burden. The dialog classes should be trimmed of this redundant cleanup code while still behaving and disposing the same.

Right now FormRouteProps declares a private System.ComponentModel.Container named components, initialised to null. It also overrides Dispose(bool) to dispose that container when disposing is true, then calls base.Dispose. The same block is repeated in DefaultDialog, FormMemo, FormSelectRoute and FormPort. The container only matters if the designer code actually adds components to it. I still need to confirm inside each InitializeComponent region that nothing assigns or uses components, such as a timer, tooltip or image list. If that holds, the override does nothing beyond the base call, and I can delete the field and the override together and rely on the inherited Dispose.

I am doing this across all the dialogs in one pass rather than moving a single shared Dispose into DefaultDialog. A shared version would still need a field that nothing fills. The risk is the designer later adding a component that needs the container, so that has to be watched. A compile confirms no remaining references to components. Opening and closing each dialog should behave the same.